In the Evently service code, several request methods store a response in a local variable only to return it on the next line, which adds noise. The bodies should be tidied so each value is returned directly, leaving behaviour exactly as it is now.

In the login, QR and string-returning calls, the success branch reads the body with ReadAsStringAsync. It then either deserializes it into a LoginResponse or QrResponse and keeps the result in apiResponseModel, or keeps the raw string in jsonResponse. After that it returns the variable immediately. These variables are never used for anything else, so they only lengthen the methods and make the three blocks read as though something happens between assignment and return. I want to return the JsonConvert.DeserializeObject result, and the awaited string, directly.

This is purely cosmetic. The IsSuccessStatusCode check stays, and the null returns on failure stay. I keep the intermediate json variable in the deserializing methods because it separates the awaited read from parsing. Null results from deserialization still flow through unchanged. Nothing outside these methods needs to change. Existing tests, if any cover these calls, should still pass: success should yield the parsed object or string, and a non-success status should yield null.